Under Mono, the edit dialogs seem to lose what the user types or picks into bound controls: the values never reach the row that gets saved. The dialog tests cannot catch this. After picking a combo box or filling a text box, they also write the same values straight into the binding source's current row, which papers over the fault. I want the tests to fill the dialogs only the way a user does, through the bound controls. The dialogs should then save those values under Mono. That way the tests prove the forms work rather than hiding the bug.

Right now these tests drive each card in two ways at once. They call Ui.Pick on a combo box or set a TextBox's Text, and then a local helper, Set, takes the BindingSource's Current DataRowView and assigns the same columns directly. Some fields, like CEN, OTHOD, WIDTH or ALARM, are only ever written through Set, so no control is touched for them at all. The shared test fixture's doc comment even says why: under Mono bound controls don't push their values, so a pick also sets the bound row. The tests therefore pass only because they do the form's job for it.

I want a single helper that enters values the way a user would. For each field name, Ui.Enter finds the Binding whose DataSource is the named BindingSource and whose BindingField matches. It searches all controls recursively, because many fields sit inside panels or tab pages. It focuses that control first, the way a user clicks into it, so the previous control is left and whatever leave-time handling exists gets a chance to run. Then it sets the bound property by reflection. If the property is typed object, as SelectedValue is, the value goes in unchanged. Otherwise it goes through Convert.ChangeType, so 12.5m becomes a string for a Text property. That conversion probably follows the current culture, and the culture the forms parse with needs a look. I prefer this to keeping Ui.Pick plus Set, because Pick only covers combo boxes, and Set is exactly the shortcut that hides the fault.

With Set gone, the application has to write control values into rows itself. Mono's Validate and EndEdit don't do it, so a project-wide WriteBindings walks a control tree and calls WriteValue for each binding whose value differs from the row. It skips managers with no rows. I still need to check that every affected dialog calls it before saving: the product-properties card, the template, the orderper, the tasks card, and the work order, receipt and «Редактор изделий» in the other test file.

Inside the other test file, entering the header of «Редактор изделий» moves after the grid edits. The grid validation handlers probably shift focus or rebinding, and entering last leaves the typed values in place when OK is pressed. The fixture's doc comment loses its sentence about picks setting the bound row, and keeps only the note about binding sources announcing their current row when it moves.

In the tasks test, the explicit TextBox and CheckBox assignments stay ahead of Ui.Enter. They are redundant but harmless, since Enter writes the same values again through the bindings. The local Set helper has no remaining callers and goes. The Line helper for grid rows stays, because grid rows are not bound through control DataBindings.

The assertions after each Show should pin down that the stored rows hold exactly what was entered. That covers the picked ids like PRODUCT_ID, EDIZM_ID, ORG_ID and PODRAZD_ID, plus the numbers and texts, and the existing totals, such as the receipt's 114. With nothing written to rows directly, a dialog that fails to write its bindings now fails its test instead of passing silently.